Adding a question to a survey sometimes throws or attaches the choices to the wrong field, especially when the title has spaces or special characters. Also, loading a survey lists hidden choice fields as questions. Questions should save reliably, and only visible ones should appear.

When a question is added, the code passes the return value of `list.Fields.Add(question.title, SPFieldType.Choice, question.required)` to the `list.Fields[...]` indexer. That returned string is the field's internal name, and the string indexer looks fields up by display name. They match only for simple titles. With spaces, special characters, or a title clashing with an existing field, the lookup fails or returns a different field before the cast to `SPFieldChoice`. Looking the field up with `GetFieldByInternalName` uses the returned value for what it is. I prefer that to searching again by `question.title`, which can still be ambiguous.

When a survey is loaded, every `SPFieldChoice` in `list.Fields` becomes a question. Survey lists can also carry hidden choice columns, so I also require `!field.Hidden`. A test should add a question whose title has spaces or punctuation and check that the choices land on that field. A second test should load a survey and confirm that hidden choice fields are not in `survey.questions`.